The phone-version warnings on this page stop working correctly once a major version reaches 3. The combined major/minor version number used for comparisons is computed in a 32-bit int. With a major of 3 or more, the value overflows and comes out wrong, often negative. The "phone app is outdated" and "phone app is newer" checks then compare garbage, and may hide warnings or raise false ones. These checks should keep working for major versions 3 and above. Both the client and the connected device need to be compared correctly, as does the published latest version.

Both warning properties on this view model build three numbers from `MajorMinorVersionValue`: the client version, the connected device's version (or -1 when no device is connected), and the latest version from metadata. They then cap one side with `Math.Min` against the metadata value when that value is positive. The outdated check takes the lower of client and metadata as the threshold. The newer check caps the raw remote version at the metadata value and asks whether the client is below it. All of this is held in `int` locals.

The root cause is in the version type. `MajorMinorVersionValue` computes `Major * 1000000000 + Minor * 1000000` in int arithmetic. Int tops out a little above two billion, so any major of 3 or more overflows. A wrapped result can be negative. That is especially bad here because negatives carry meaning: -1 means "no device", and `metadataLatestVersion > 0` decides whether the metadata cap applies at all. I could shrink the multipliers, but that changes the encoding that `FromMajorMinorVersionValue` relies on and any stored or logged values. Widening to `long` keeps the scheme and just gives it room.

So the version type returns `long` from `MajorMinorVersionValue` and `MajorMinorStepVersionValue`. It uses a long literal so the multiplication itself happens in 64 bits. `FromMajorMinorVersionValue` takes a `long` and casts the extracted parts back to int. In this file, every local that receives those values must become `long`. Otherwise it won't compile, and narrowing back to int would just reintroduce the overflow. `Math.Min` resolves to its long overload. The `-1` literal in the conditional widens naturally, so the sentinel and the `>= 0` and `> 0` guards behave as before. Other callers of these properties elsewhere in the project probably need the same widening, and I still need to look for them.

Tests should pin down a few cases. A 3.x or higher client compared against a 2.x device must raise the outdated warning. A 3.x device against a 2.x client must raise the newer warning. Equal major.minor values that differ only in step must compare equal. With no device, both checks must stay false. With metadata of zero, no cap should apply. `FromMajorMinorVersionValue` should round-trip a value such as 3.10, and a negative input should still give the default.